The model-creator window builds its mortality and culling grids, and decides whether the "Next" button is enabled, using hard-coded numbers: 12 columns, 11 age classes, a last-class index of 10, and page index 4 for the Save tab. These duplicate facts the view model already defines. If the number of age classes or the page order ever changes, the window silently falls out of step. The window should take these values from the view model.

Right now the code-behind lays out three grids (male mortality, female mortality, culling). Each gets 12 auto-width columns, one for captions plus one per class. It then fills 11 class columns with bound labels and text boxes. The upper-year text box is read-only when k == 10, the last class, or for the first culling class. CanMoveNext returns true while tab.SelectedIndex < 4, with a comment saying index 4 is the Save page. All of these numbers restate things PRYModelCreatorVM owns: how many classes its arrays hold and where Save sits in the tab order.

I'll use PRYModelCreatorVM.CLASSES for the class count. Columns become CLASSES + 1, the loop runs to CLASSES, and the last-class test becomes CLASSES - 1. For the page test I'll compare against the view model's Page enum value Save, cast to int. That ties CanMoveNext to the enum, so the enum order has to match the tab order. I'll reword the comment so it no longer claims a fixed index. A local constant in the window would only move the duplication around, so I'll reference the view model directly. The "11 for the values" column comment stays stale, and I'll probably leave it for now.

The first-culling-class exception doesn't depend on the count. Behaviour should be identical as long as CLASSES is 11 and Save maps to 4. A test should check that each grid has CLASSES + 1 columns and that only the last upper bound and the first culling upper bound are read-only. It should also check that Next is disabled only on the Save tab.